In the relic loading routine of relicManager, two local variables are misspelled as "relcicInfoData" and "relcicData". The typo makes the code harder to read and search, and it invites confusion when someone edits this method later. The variables should be spelled correctly so the names match the relic terminology used elsewhere in the class. Behavior must stay exactly the same.

The method calls initVal and then fetches two tables from CDTables.instance.GetData. One uses the path "/DB/relicInfo/relicArray" and the other "/DB/tables/user/relic", each with the first four characters stripped. The results are stored in locals named relcicInfoData and relcicData. The user table is cast to a JSONClass, and the method returns early if the cast gives null. It then loops over the keys, reading "lv" from the user data and "initValue" and "upgradeValue" from the info data indexed by relicID. It computes the value and passes it to getRelicType. The misspelling is purely cosmetic, but it appears at every use site, so grepping for "relicData" misses these lines.

I will rename both locals to relicInfoData and relicData at their declarations and at every use: the cast, the Count read, the "lv" lookup, and the two info lookups. I won't touch path strings, keys, or logic. Since these are method locals, nothing outside the method can reference them. I should confirm no other local in this scope already uses the corrected names, or the rename would clash at compile time. The code compiling and relic values coming out unchanged is the check that matters here.